The NonSession constructor copies its aSessions parameter into a local named sessions that adds nothing. The result is two names for the same list. This sits alongside other unclear names in the connector, such as stimestamp and fX/fY. The loop should read directly off the parameter so the code is easier to follow, with behaviour unchanged.

At present the NonSession constructor assigns aSessions to a local named sessions. It never reassigns or changes that local. Its only use is in the inner loop, which reads Count and parses the sessionstart and sessionend attributes for each stroke's timestamp. Because XmlNodeList is a reference type, the local is just an alias. I drop it and have the loop read aSessions directly. I keep the strokes local, because it does real work: it takes ChildNodes from the aStrokes node. Renaming the parameter instead would only move the alias problem around.

The bounds stay j < aSessions.Count and the comparisons stay inclusive, so behaviour should not change. The comment about parsing the session list again for every stroke is still accurate, and I leave it. The sibling renames (endTimestamp, minX/minY) are separate and purely cosmetic. A test should pin down that a stroke whose timestamp equals sessionstart or sessionend still counts as found, and that one outside every session does not.